The shared SQL helpers (ExecSQLStatement, SQL_DataSet, SQL_DataTable, SQL_DataReader) take only a finished SQL string, so every value a page wants in a query has to be pasted into the text. Values such as a name with an apostrophe, or whatever the signed-in user's pages send, then change or break the statement. Callers should be able to hand values to these helpers apart from the SQL text, while every existing call keeps working exactly as it does now.

Each of the four helpers builds an SqlCommand from the string it is given and runs it against oleconn. ExecSQLStatement runs it as a non-query, SQL_DataSet and SQL_DataTable fill through an SqlDataAdapter, and SQL_DataReader runs a reader. None of them gives the command any parameters, so a caller has no choice but to splice its values into the text. The pages that now act for the user in Session["userid"] probably need to pass such values, so this is the place to allow it.

I plan to add a trailing params SqlParameter[] to each method and pass it to olecomm.Parameters.AddRange right after the command is built. Adding parameterized overloads would work too, but it doubles the surface for no gain. With params, every existing one-argument call still compiles and gets an empty array, which AddRange accepts. A separate parameter-building API is more than this needs. The calls sit inside each method's existing try, so failures follow the same path as before. In SQL_DataTable the command is built only when sqlString.Length > 0, so parameters given with an empty string are simply never used. In SQL_DataReader the connection may already be opened before the command exists, which does not matter to the parameters.

There are edge cases. An explicit null for the array would reach AddRange and throw. An SqlParameter that is still in another command's collection cannot be added again, and disposing the command probably does not free it. Callers must therefore build new parameters for each call, and the call sites that move to parameters still need checking. A test should show that a value containing an apostrophe round-trips through an insert and a select, and that the old calls with no parameters behave as they did.